In the compensation analysis (menu a-anal_komp), the buyer's side cannot be narrowed to documents dated within a chosen range. Users want to enter a from/to document date for the buyer, untick the "all dates" box, and see the buyer balance and the amount available for compensation computed only from those documents. The supplier side and the due-date filter should stay as they are.

The screen behind a-anal_komp (WTrgP.PodgZaKompenz) fills its grid from sp_AnalZaKompez, which returns sifra_kup, saldo_kup, saldo_dob and za_kompenzacija per partner and filters by org unit and the txtDatDokOd/txtDatDokDo range. The form probably already has txtDatDokKupOd, txtDatDokKupDo and the chDatDokKup box, but the buyer document dates probably never reach the query, or the procedure ignores them. I need to pass them through when chDatDokKup is unticked and apply them only to the buyer balance. The alternative of reusing the existing date range would be wrong, because it also limits the supplier side. The amount for compensation has to follow the filtered buyer balance. When the box stays ticked, the result must be unchanged. Both ends of the range should be inclusive.

A test should pin both states on the same form. For unit 21 with dates up to 2031-12-31, partner 001601 owes 530 as a buyer (F-2101, F-2102 and the 30 from invoice 21/10/1) and is owed 1000, so the row is 530/1000/530. After limiting buyer documents to 10.3 to 31.3.2031 and unticking the box, the row should be 230/1000/230, with no error messages.